In the restore-deleted-policies window, the list of deleted GPOs is correct when the form opens, but after a Restore or Delete it reloads from whatever path is in the backup path text box instead of the deleted store. The list then shows the wrong items or comes up empty. It should keep showing the deleted store, so users can trust what remains to restore.

When it is opened with FORM_TYPES.RESTORE_DELETED, Form_Import lists the deleted policies from the domain's deleted store, and the new comment says the constructor does this. The reload in fillVersionGrid, which runs after Restore and Delete, always calls GPO_LOCAL_MOD.ImportBackupGPO with txtBkpPath.Text. For the deleted view that path probably is not the deleted store, so the refreshed grid stops matching what is on disk. I will have fillVersionGrid pick AdDomain.GlobalPath + AppConstants.delStoreLocPath when the type is RESTORE_DELETED and keep txtBkpPath.Text for the other types. I prefer this over syncing the text box with the deleted store path, because the box means something different in the backup-restore flows.

The test sets up a GPO and backs it up into the deleted store under the name "Deleted". It then builds the form as RESTORE_DELETED and calls the private fillVersionGrid(false) through reflection, because that is the reload path in question. It reads grdVersionControl2's DataTable and checks that it holds exactly one row, whose "Gpo Name" is the test GPO. This checks that the reload reads the deleted store and does not add duplicate rows. The test needs System.Reflection and System.Windows.Forms.